The EXIF Aux XMP metadata class in ImageGear.Formats.XMP.EXIFAux binds to the wrong schema. It looks for and writes a child named "exifEX" under the CIPA exif namespace, so it never finds real Adobe EXIF auxiliary ("aux") properties and writes them where readers won't look. It should read and write the "aux" node in Adobe's EXIF aux namespace, so aux data round-trips correctly.

Today ImGearEXIFAuxXMPMetadata returns "exifEX" as its FormatMetadataName and the CIPA namespace as its RegisteredNamespacePrefix. GetMetadata, SetMetadata and the name check in SetMetadata all go through the same private name constant. The result is that this class duplicates the exifEX schema. On lookup it finds the EXIF Ex node instead of aux. In SetMetadata the unconditional Children.Remove(name) deletes an existing exifEX child. The class simply points at the wrong schema. Aux properties live under the "aux" prefix in Adobe's namespace, which ends in /exif/1.0/aux/.

The smallest correct fix is to change the two constants, name and nsPrefix. Every lookup, removal and name validation already keys off them, so nothing else in the logic needs to change. I also update the doc comments and the inline comment, which mention "exifEX" by name. I should probably check whether a separate exifEX class exists that registers the CIPA namespace, and whether any namespace registration table repeats these strings. Tests should cover three things. GetMetadata on a tree that has an "aux" child returns a wrapper, and returns null when only "exifEX" is present. SetMetadata replaces only the aux child and leaves exifEX untouched. A format whose node name isn't "aux" is refused with UnsupportedType.